The application looks up running processes by name in many places, such as killing Outlook before and after changing its configuration, or clearing leftover helper programs before a backup. Each place calls the framework lookup directly, some with the local machine name and some without. There is therefore no single point that controls how a process is found by name. We want every one of these lookups to behave the same way and to be adjustable in one place. The kill-and-retry loops must keep working exactly as they do now.

In this form, three separate blocks shut Outlook down. Each runs two Do loops, the first for "Microsoft Outlook" and the second for "Outlook". Every pass calls Process.GetProcessesByName with My.Computer.Name, kills the first hit, sleeps 300 ms and repeats while the array is non-empty. The same pattern appears elsewhere for "attendere", "evento", "admin", "fennevia_serv_autobackup", "Pulizie" and "verifica_aggiornamento". Some of those calls pass the machine name and some do not. Because the lookup is repeated inline everywhere, any change to how processes are found means editing twenty-three call sites by hand.

I'll route every lookup through a shared ProcessiPerNome helper. I prefer this to wrapping each loop in its own Try, or to editing the loops. It keeps the call sites almost identical and puts the lookup policy in one place. The helper has to accept both forms seen in the code: a name alone, and a name plus a machine name. It has to return a Process array, because callers read Length and index (0), call Kill on the result, and in one place call WaitForExit. It has to keep matching names without the .exe extension, and I'll update the comment in verifica_doppia_apertura_software that says so. Where the helper lives and how it is reached from every project still needs a look.

The loops' termination depends on the helper querying fresh on every call and returning an empty array when nothing matches. A cached or stale array would make the Outlook loops spin forever. Tests should check four things. A running process is found by name, with and without the machine name. The helper returns an empty array, not Nothing, for an absent name. Repeated calls reflect kills. A kill loop ends once all instances are gone.